Moving or resizing a dispo entry by a number of days does nothing when no DispoHelper is configured. The start or end stays where it was, so shifting an entry or stretching its start or end edge silently fails in that setup. The requested day offset should be applied directly when there is no helper to snap to, just as it is applied (snapped) when a helper exists.

Three methods in this business object take a dayoffset: one shifts the whole entry, one moves the start edge, and one moves the end edge. Each computes the new boundary with a conditional. When Common.DispoHelper is set, it snaps from.AddDays(dayoffset) or until.AddDays(dayoffset). When the helper is null, it falls back to the plain from or until, which throws the offset away. In the move case, newutil is until + (newfrom - from), so it also stays put. The collision check then passes trivially, and whatever follows works with a zero delta. In the start-edge case, actualdayoffset comes out as 0. So the caller asks for a move and gets none, and nothing reports it.

The fix is to use from.AddDays(dayoffset) and until.AddDays(dayoffset) in the null branches. Without a helper there is nothing to snap to, so the raw shifted date is correct. Everything downstream already derives the applied offset from newfrom - from, or from the new end in the same way, so nothing else should need to change. I still need to check what the end-edge method returns. A test should move, resize-start and resize-end an entry with DispoHelper null by a nonzero offset, then check that the dates shift by exactly that offset, that the move keeps the length, and that the start-edge path reports actualdayoffset equal to the request.